The patient account management dialog in billing does not show a patient's account properly. The transaction grid does not end up listing the loaded transactions, and the account summary is still fetched through the old quick-bill path rather than the billing services the other account and invoice screens now use. Opening the dialog should show the patient's summary and all transactions, newest first.

The constructor ends by calling LoadPatientAsync. The comment there says the load waits until patientId holds the requested id instead of the -1 placeholder, so whatever I call must stay at that point. I'll route it through AccountManagementPatientForm_Load(this, EventArgs.Empty) so the constructor follows the same entry path as the form's load handler. I still need to check that the handler covers everything LoadPatientAsync did. When the data arrives, the code sorts data.Transactions by TransId descending and passes the list to transactionSource.RemoveRow. That name suggests rows are taken out rather than bound, which would explain the empty grid. BindRows is the call I want, and the client account form has the same RemoveRow misuse, so it needs the same fix.

The summary call still goes to QuickBillService.GetPatientAccountSummary. The neighbouring billing code now creates services through GlobalConfiguration.Current.Services.Get<IProviderService>().Create<...>(). So I'll create AccountManagementPatientService and call GetAccountInfo(iPatientId), inside the existing Task.Run so the UI thread stays free. That needs MIVITIX.LIS.Environment imported. I should confirm GetAccountInfo returns the shape the caller expects. A test should check that the grid holds every transaction in descending TransId order, and that the summary is requested for the real patient id, never -1.